The data layer now exposes the DataTable as `Table` and the current record as `CurrentIndex`, replacing the cryptic `dt` and `Crnt`. This grid and clipboard code still uses the old names, so it no longer builds against that layer. It needs to read the same values through the new names, with copy, paste and the active-table accessor behaving exactly as before.

This file reaches into the data handler in three places. The copy path reads a cell value from `ActiveDh.Database.dt.Rows[RecNo][ClmnStr]`, so ReadOnly columns and display formatting do not change what is copied. The paste loop sets `ActiveData.Crnt` to the DataTable row behind each grid row before writing its cells, so `DataKoushin` saves that row. `GetActiveTable` returns `ActiveDh.Database.dt`. Other callers switch to `Database.Table` and `CurrentIndex` in the same rename, so I make the matching renames here. I rename rather than keep old aliases because a compatibility shim would leave two spellings alive and undo the point of the cleanup.

Nothing about behaviour should move. Copy still reads from the DataTable row. Paste still goes through `GetDtRowIndex`, so sorted or filtered grids map to the correct row. Any other file still using `dt` or `Crnt` probably needs the same edit, and the compiler will point to each one. A test should copy from a ReadOnly, formatted column and get the raw row value. It should paste into a sorted grid and check that the intended DataTable rows change.